When the network topology in the data file changes, the address table in the communication DTM's GUI picks up the new devices. The debug pages probably do not. The process channel validation device tree and the device download configuration grid can keep showing the old device list. That leaves users validating channels or downloading configuration against devices that no longer exist. Both pages should reflect topology changes just like the address table does.

The existing test TopologyChangesReachTheAddressTable opens the address table and rewrites the data file's XML. It then checks that the grid rows become "3|Servo drive|Vendor A|Online", "7|Encoder 2|Vendor C|Offline" and "9|Valve|Vendor D|Online". It says nothing about the other pages in tabControl1. My guess is that the process channel validation page and the device download configuration page build their device lists once, when first shown, and do not subscribe to the same topology notification the address table uses. The no-other-file note suggests this change only pins the behaviour in the test. So whether those pages already refresh still needs a look, and production code may need wiring if the new assertions fail.

I want both pages instantiated before the topology change, so the test selects tab index 5 and then 6 first. A page created only after the change would trivially show fresh data and hide a stale cache. After the change I look up treeViewDevices inside pageProcessChannelValidation1 and expect nodes "Servo drive 3", "Encoder 2 7" and "Valve 9", in that order. I then look up dataGridViewDevices inside pageDeviceDownloadConfiguration1 and expect three rows, with the name column (cell 2) reading "Encoder 2" and "Valve" for rows 1 and 2. Renaming the test keeps its name honest about the wider scope.